The connector base class can't be used under Mono. Its constructor always asks the WPF designer whether it is in design mode, and Mono has neither the designer nor its types. Connectors, including an OpenVPN one that runs openvpn through its management interface, need to construct on Mono and behave as before on .NET. Callers also need to record a termination reason without a debug message.

Right now the ConnectorBase constructor calls DesignerProperties.GetIsInDesignMode(new DependencyObject()) unconditionally. If that reports design mode, it registers ConsoleLogger as the ILogger. On Mono those WPF types aren't there, so building any connector fails. I'll guard the check with Type.GetType("Mono.Runtime") == null and move the designer call into a static local function. The comment will note that this way the WPF types are only touched when the function is actually invoked. Wrapping the call inline in a try/catch might not help if the failure comes when the method that references the types is prepared, before the catch can run. Isolating the call in its own function avoids that. On .NET the behaviour stays the same.

SetTerminationReason gets a default of null for debugMessage. That lets callers pass only a reason, for example when forwarding the new terminated event args from the OpenVPN manager. What the method does when the message is null still needs a check. A test should construct a connector under Mono without an exception, and confirm the design-mode logger registration still happens on .NET.